The using alias for Il2CppSystem.Collections.Generic is named IL2CPP. That reads like a runtime or namespace name, and it is easy to confuse with other IL2CPP identifiers. Give it a clearer name that says it is the generic-collections namespace, without changing behaviour.

The file aliases Il2CppSystem.Collections.Generic as IL2CPP, and the alias is used where the unlock routine reflects a static property and tests whether its value is a Dictionary<PlantType, bool>. If it is, the routine writes plantType as true and logs. The name IL2CPP says nothing about collections and sits close to the runtime name, so a reader may think it points at an interop namespace rather than the generic collections. I want a name that states its purpose, Il2CppGeneric, and I am renaming the alias rather than writing the full namespace inline because the alias keeps the pattern match short.

This is a rename only. The type check, the write to the dictionary and the log message all stay the same. The alias probably appears nowhere else in this file, but I should search for any other IL2CPP. usage so the file still compiles. A build is enough to confirm the rename; the behaviour should not change.